The host registers its logging callbacks through InitLibrary.Logger as plain Action<object, Exception> handlers, but the library's log sinks are declared as their own delegate type. The handlers therefore can't be attached. Hosts should be able to pass ordinary actions and have library errors, debug, fatal and info messages reach them.

Today Logger adds each errorDelegate and the debug, fatal and info actions straight onto CalverelLogger.Error, Debug, Fatal and Info. Those fields are of type CalverelLogger.LogDelegate, which takes a message and an optional exception. C# does not convert one delegate type to another even when the signatures match, so adding an Action<object, Exception> to a LogDelegate is rejected. I wrap each action through its Invoke method instead. That creates a fresh LogDelegate bound to the action, so it combines with the existing empty default handlers.

I could retype the fields as Action<object, Exception>, but that drops the optional exception parameter, which LogDelegate offers for message-only calls. I could also make Logger take LogDelegate, but that pushes a library type onto every host. Neither is needed. One difference to check is null: adding a null delegate with += does nothing, while calling Invoke on a null action fails at registration. Callers probably need a look for that. A test should register several error actions plus one of each other kind, raise each sink, and confirm that every action receives the same message and exception.